The start-up test of the program with its database reads back only the client with its accounts, the drafts of the day and the journal through the initialised plugins. It never touches balances, so a broken balance read after login would go unnoticed. The test should also read the balance of bank account 1200 for the test date from the real booked data, through the plugins of the started program. The expected result should include that balance, which is 50 given the one booked payment. That way the balance path is covered end to end.

Today `Read` runs on the program's UI thread. It pulls the client and its accounts, the circles of the day, and the journal rows through `IPluginTransactionDataSourceRealData`, then joins them into one string. The test compares that string with a fixed expectation. Balances are the one read path a user sees right after login that this check skips. The booked data already contain a payment of 50 under journal 1 with document E0001, so the bank account should read 50 for `_date`.

I'll fetch the balance through `IPluginTransactionDataFacade`, because the forms probably go through that layer. I'll call `GetSimpleBalances` with a `QueryByDateParameter` built for the client, `TransactionDataEnum.RealData` and `_date` as both start and end. The account argument is null, so I expect all accounts to come back. I then call `GetBalances` with the same parameter and pick account 1200 with `Single`. If the row is missing or duplicated, `Single` throws, and that is a clearer failure than a wrong number. I could have summed the journal rows myself, but that would only repeat the journal read and never exercise the balance code.

The amount is formatted with "0", like the journal amounts, so the output ignores culture and decimals. I'll append it as "; 1200 50" to the expected string. The method name stays as it is. The summaries of the test and of `Read` get the balance added so they stay accurate. What the test pins down is that, once the plugins are initialised, the facade returns the bank balance of 50 for the day from real data. It also keeps the existing checks that no plugin is reported as uninitialised. Whether the sign convention actually gives +50 for account 1200 still needs a look at the booking itself.